Some identifiers in the player controller describe the wrong thing. In the object-swap and glass-trash RPCs, the ViewID argument is called as if it always belonged to the master client, but it is the ViewID of whichever player should receive the spawned object. In the boost start and stop paths, the local PhotonView is named as though it were the camera's, when it is the player's own view. Please rename these so they match what they hold. Behaviour must stay exactly the same; the goal is code that doesn't mislead readers or future edits.

RPC_SwapObjectInHands and RPC_TrashGlass both take an index and an int named masterId. The body passes that int to PhotonView.Find, gets the PlayerController on the result, and calls PickObject with the newly spawned object. The existing comment already says the object goes to whichever player's ViewID was sent, not necessarily this one. So "masterId" is wrong twice over. It is a PhotonView ViewID, not a player or actor id, and it need not belong to the master client. The master-client check at the top of these methods may be why the name drifted that way. I'll call it playerViewId, which says both what kind of id it is and whose it is.

In the boost code, TryGetComponent(out PhotonView cameraPhotonView) runs on this component's own GameObject. The comment notes the view is this player's own, and it is then used to send RPC_SpawnBoost or RPC_DespawnBoost to RpcTarget.All. Calling it cameraPhotonView suggests a different object. playerPhotonView matches the comment and the lookup. There are two copies, one in the start path and one in the stop path, and both need the rename.

Photon matches RPCs by method name and argument types and order, not by parameter names. Renaming a parameter of a PunRPC method therefore does not change how existing callers' arguments line up, and callers elsewhere in the project can stay as they are. The callers still need a look, so that the int they send really is a player's ViewID. The locals are scoped to the block around each if statement, not just the if statement itself, and nothing shown in those blocks uses the new name. No test should see a difference. A quick play session should still show the swap, trash and boost particles behaving as before on every client. That check mainly confirms that nothing beyond the names changed.